The test for the updater self-update only proves that updateupdate.exe launches something: the server hands out a stub browser as the new update.exe, and the test waits for that stub to leave a log. It never checks that the updater's files actually land in the program folder or that the temporary folder is cleaned up. It also never checks that the freshly installed update.exe goes on to install the program update. I want the test to cover that whole chain, because it is exactly what runs when a user closes PredictiveTyper while a newer updater is available.

Right now the Server fixture builds the "updater" release from a copy of stubs/browser.exe renamed to update.exe, and that is the updater's only file. The updateupdate test copies updateupdate.exe and its two DLLs into the program folder and runs it under mono. It asserts UpdaterVersion 1.5 and ProgramVersion 1 straight away, then polls for browser.log. That shows the version was written and some update.exe was started. It says nothing about whether the extracted files were copied across, whether tmp was removed, or whether the update.exe that arrives actually works.

I will make the release realistic. The updater folder gets the real update.exe from the bin directory plus a notes.txt saying "Updater 1.5", so I have a plain file whose arrival I can check. The class comment changes to match. The test also copies update.exe into the program folder before running, probably so the folder looks like a real install and the copy step overwrites an existing executable. After updateupdate.exe returns, I assert that notes.txt has the expected text and that the tmp folder is gone, which pins the finally-block cleanup.

I drop the ProgramVersion 1 assertion because the started update.exe is now meant to move the program on. Instead I poll for news.txt, the program release's file, up to 200 times at 100 ms. Once it appears, I check that UpdaterVersion is still 1.5, so update.exe installing the application type does not clobber the updater version. The UpdaterVersion check therefore moves after update.exe has done its work.

The awkward part is that update.exe is a forms program and will likely stay open after installing, outliving the test and the server. I kill it by scanning processes and matching /proc/<id>/cmdline against the full path of this test's update.exe, so unrelated mono processes are left alone. Reads can fail for processes that exit mid-scan or that I cannot access, so those exceptions are swallowed. This ties the test to Linux, which the mono invocation already assumes. I do the kill before asserting news.txt exists, so a failure does not leave the process running.